The standard print text element, which fills in the $-macros of a print template, no longer builds against the current shared enums. The module and gender values it compares against, and the tinnitus data type it casts to, now resolve differently. There is also a real bug: the tinnitus calibration block reports the oldest calibration date found in the session's tinnitus data, not the newest, so printed reports can show stale calibration details. The element should compile again. The audiometry, VO and client macros should behave as before. The tinnitus calibration output should reflect the most recent calibration.

The macro replacement code filters `Sessions` by module to fill the audiometry and VO time and date macros, and the calibration block. It uses `ModuleId.Audiometry` and `ModuleId.VoiceOverNoise` for this. For the client's full name line it appends the localized gender unless it equals `Gender.NotDefined`. The module enum now exposes `Aud` and `Vo`, and other print code already builds on `nameof(ModuleId.Aud)`. The gender enum's "no gender given" value is `Unknown`. So these references have to follow the enums. This is a mechanical rename, and the logic around each check stays as it is. The calibration block still takes the last session whose `CalibrationNeeded()` maps to audiometry. The time and date macros still take the first matching session.

The file also imports `Common.Print.ViewModels.Suite`. The element base class and its relatives now live under `Common.Print.ViewModels.Standard`, so that import is probably dead or points at a namespace that is gone. I'll drop it and let the compiler confirm that nothing in the file still needs it.

The tinnitus cast is written as `Data.Tinnitus.TinnitusDataSet`. Inside `Common.Print.ViewModels.Standard`, the name `Data` is looked up through the enclosing namespaces. With a `Common.Print.Data` namespace now present (it holds the print element group ids), `Data` binds there first, and that namespace has no `Tinnitus`. I could add an alias, but spelling out `Common.Data.Tinnitus.TinnitusDataSet` is clearer and doesn't depend on which `Data` namespaces exist nearby. Other print code has moved to fully qualified names for the same kind of clash, for example `Localization.Properties.Resources`.

The behaviour fix is in `FormatTinnitusCalibrationData`. It keeps only points whose `TransducerData.CalibrationDate` is not null, sorts them ascending and takes the first one. That picks the earliest calibration, even though the variable is called `lastValidPoint`. The comment admits the ascending order, but it contradicts the audiometry path, which uses the last session. A report should state the most recent calibration of the equipment used. Sorting descending and keeping `FirstOrDefault` is the smallest change that matches the intent. It avoids reversing the whole sequence or switching to `LastOrDefault`, which would also need the ordering kept. I'll rewrite the comment to match.

Edge cases stay as they are. A null session, or one with no tinnitus data set, returns false. Points without a date are filtered out before ordering, so null dates never compete. If every point lacks a date, `trData` ends up null and the method returns false. When two points share the latest date, the stable sort keeps the earlier one in the data set's order, which is acceptable. For gender, a client whose gender is `Unknown` still gets no gender text, and a null client still yields an empty string.

For tests, I want one tinnitus data set holding points with different calibration dates, plus one without a date. It should show that the transducer details of the latest dated point are printed. If no point has a date, nothing should be printed and the method should return false. On the rename side, a template using the audiometry and VO session macros should fill them from sessions of the `Aud` and `Vo` modules. A client with unknown gender should print the birthdate without a trailing gender. Other callers that still use the old enum names probably need the same update, so I should search the rest of the print project for them.